Device pages are missing much of their behaviour. Clicking a key on a keyboard page does not open an editor for that key's task, and hovering over a key does not show what it does. The Fn-key standard-functions checkbox, the Fn device list, the crown buttons, More and Restore do nothing. Gestures that the device's settings define never appear in the point & click or gestures lists. Switching lists does not update the demo video. Users need to be able to see and reassign key tasks and change these settings. Each change should be saved and sent to the device manager.

Today the shared device page base only does a few things. It re-enables the main window's areas when the page leaves view. It handles tab selection, including separated tab content. Its `ResetFeatureOptions` builds the point & click list from pointer speed (0x2205) and the scroll choices of 0x2121 and 0x2130. Nothing reads the gestures of feature 0x6501. There is also nothing behind the key, Fn, crown, More and Restore controls that the device pages probably wire to the base. The model now carries a `Gestures` list on a feature and a `Key` name on each control id, so the data exists and only the page side is missing.

I'll put the handlers in the base class rather than in each page's code-behind, so every device page shares one implementation. Clicking a key opens the key editor for feature 0x1B04, built for the clicked element and added to the first tab content. The editor finds the control whose `Key` matches the element's `Name`. The base checks the key's toggle, shows the shades and disables the rest of the window. A second click while an editor is open closes it, even if it lands on another key. That keeps one editor at a time without having to decide which key wins. Closing always saves first. The editor's `Kill` calls back into `TaskSelectKilled`, which hides the shades, re-enables the window, unchecks the key and removes the editor. Clicking the shade, switching tabs and leaving the view all close the editor the same way, so an edit is never dropped silently. The shades may be the same element or null on some pages, so I filter nulls and take distinct ones before setting their visibility.

The hover callout is also a child of the first tab content. It is cleared before a new one is added, when an editor opens, and on removal, so no stale callout is left behind. The Fn checkbox has a reversed meaning: checked means the F keys run their standard functions, which writes "0" to `fnInversionState` under 0x40A2. Unchecked writes "1". The More button creates its overlay lazily, opens it and asks the manager for the firmware version. The answer arrives through `FirmwareChanged`.

The option lists raise SelectionChanged for selections inside their item templates as well. Only events whose source is a ListBox or ComboBox should update the video. The first such event comes from the list filling itself, so I skip it with a per-list flag. Visibility changes always update the video. In `ResetFeatureOptions`, gestures with UITab 2 become the gestures list's items when that list exists. Those with UITab 1 are added to the point & click options, ahead of the other options from the same feature. `IsScrollDirectionReversed` reads `naturalScrollDirection` from the scroll features and is false when there is no device model.

Edge cases: a key element with no matching control gives a null control. The editor reports that as an error and its `Save` does nothing, so the assignment code is never handed a null. Saving also skips the assignment when the chosen task equals the current one. Whatever interface the editor calls back through probably needs `TaskSelectKilled`, `DeviceModel` and `CoreWindow`. That still needs a look, as do the XAML names the pages bind to these handlers.

A test should show that a key without a control (ZB_F1 on 0x1b362) resolves to null. It should show that reassigning ZB_F5 to "volume" sends a feature-settings message for 6916 and persists, as seen by a freshly loaded model. It should also show that the Fn inversion saves "0" for standard functions and "1" otherwise, and sends a message for 16546.